When the last player still free times out, everyone stays locked out. A wrong answer from that player already unlocks the room, and a timeout should too, so play can go on. Per-player numbers also come out wrong after the first player.

In the loop over htPlayers, pNo is built with +=. Each pass therefore appends to the previous value: the second player gets "0102" instead of "02", and later players get longer strings still. pNo holds one player's two-digit number, so it should be assigned fresh on every pass, with a leading "0" only while i <= 9. A test over three or more players should check that each player gets exactly its own two-digit number, and that "10" has no prefix.

The timeout path locks the player and swaps the pbxLock image, but it never checks whether that leaves nobody free. I think the wrong-answer path already does this by calling pbxLock_Click, so I'll reuse that handler here instead of duplicating the unlock logic. The trigger is lockedPlayersList.Count == totalPlayers, checked right after the lock. A test should time out every player in turn and confirm that the last timeout clears all locks.